The platform SDK this plugin builds against now publishes its namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. The Motion and Logic Drive plugin still refers to the old namespaces, so it no longer compiles against the current SDK. The plugin needs to build again, and its behaviour must stay exactly as it is, including dependency injection during construction. Every provider property must still be set by the time a new instance is returned, because callers use them straight away.

This file imports a dozen or so _3S.ElreVia namespaces: ComponentModel, Commands, LanguageModel, Messages, Objects, Online, Utilities, Options, DeviceObject, LibManObject, ScriptEngine, ObjectManagerUtilities, and the Core root. In the constructor it calls ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType()). Every one of those namespaces is now rooted at PELTELOR.ElreVia, so the usings have to move to the new root. The Lanrovel.PlcDesigner usings belong to our own code and stay untouched.

Renaming the usings one for one is the obvious fix, but two points need care. First, the partially qualified ComponentModel.ComponentModel in the constructor relies on name lookup finding a ComponentModel namespace or type from inside Lanrovel.PlcDesigner.MotionAndLogicDrive.Plugin. I am not confident that still resolves to the SDK class after the rename. It is also unclear what it bound to before. I will write it out in full as PELTELOR.ElreVia.Core.ComponentModel.ComponentModel.Singleton, so lookup cannot pick something else. Second, I am adding PELTELOR.ElreVia.Core.Components. Some types this file uses probably live there under the new SDK, and sibling files in the plugin already import it.

The same rename has to go through every file in the plugin. Fully qualified references such as the SystemInstances.ObjectMgr call in the mapping overview editor need updating as well. Some SDK types have also changed, like IPastedObject2 and ObjectAddedEventArgs2 in the paste handling, so I will go over each compile error rather than assume a text replace covers everything. The test to pin down is that a freshly constructed instance has all its injected provider properties non-null, which is what the constructor comment promises.